The line-height and sort-order settings are each named by several different enum values across the display property dialogs. The data log display dialog uses its own names for "set by number of lines", "set by dots", "old to new" and "new to old". The alarm list and alarm log dialogs use yet others. Because these are separate values and not aliases, a choice saved by one dialog may not match what other code checks for. Every dialog should use one agreed value for each setting, so a saved choice means the same thing everywhere. The user-facing behaviour of each dialog should stay the same.

In the data log display handler, the row-count versus line-spacing choice is stored in `AdjustHeightManually` as `eLineHeight.SET_ROW_COUNT` or `eLineHeight.SET_LINE_SPACING`. Several places read it back. `SetLineSpacingValuesVisibility` enables `intSetRowsInput` and disables `intSetSizeInput` only in row-count mode. The height calculation copies `heightinPixels` into `intSetSizeInput` only in that mode. The loader sets `rdiSetRows` and `rdiSetSize` from it and, in row-count mode, goes on to compute a height. Sort order works the same way: `SetSortCDCToUI` and its counterpart map `rbOldToNew` to `eSortOrder.OLD_TO_NEW` and anything else to `NEW_TO_OLD`.

The trouble is in the enum definitions, not in this handler's logic. `eLineHeight` holds `SET_ROW_COUNT`, `SET_LINE_SPACING`, `WITH_NUMBER`, `LINE_HEIGHT_SET_WITH_NO_OF_LINES` and `LINE_HEIGHT_SET_WITHIN_DOTS` alongside `E_SET_WITH_NO_OF_LINE` and `E_SET_WITH_DOTS`. Each dialog chose its own spelling of the same idea. These are probably auto-numbered members, so they carry different integer values. The alarm log dialog already compares against `E_SET_WITH_DOTS` on one radio button but `WITH_NUMBER` on the other, which shows how easily the names get mixed. A value written under one name will not equal the "same" setting written under another, and anything downstream that expects the `E_` values will misread it. `eSortOrder` has the same split: `OLD_TO_NEW`/`NEW_TO_OLD` here and `OLD_SET`/`NEW_SET`/`ASCENDING_SET`/`DESCENDING_SET` in the alarm list, next to `E_OLD`, `E_NEW`, `E_SORT_ASCENDING` and `E_SORT_DESCENDING`.

I could keep the old names as explicit aliases, for example `SET_ROW_COUNT = E_SET_WITH_NO_OF_LINE`. That would fix the numeric mismatch, but it keeps several vocabularies alive, and the next dialog would pick yet another. Instead I'll use only the `E_` members and delete the stray ones from the enums. Removing them turns every leftover reference into a compile error, so the compiler finds every use for me. In this handler, row count becomes `E_SET_WITH_NO_OF_LINE`, line spacing becomes `E_SET_WITH_DOTS`, and old-to-new and new-to-old become `E_OLD` and `E_NEW`. The comparisons and branches otherwise stay exactly as they are.

The same cleanup reaches the other dialogs. The alarm list handler's defaults, sort combo mapping and height check move to the `E_` names. The alarm log handler's `WITH_NUMBER` checks move to `E_SET_WITH_NO_OF_LINE`. `eDHCPSetting` has the same problem, with `ENABLED`/`DISABLED` and similar spellings next to `E_AUTO`/`E_STATIC`. In the project settings handler, the DHCP and DNS flags map to `E_AUTO` when automatic and `E_STATIC` when manual. I'll also drop the unused `eGridStyle_DATAOVER` while I'm in that file. Any unseen users of the removed names will surface when I build.

The main edge case is data already saved. If project files store these enums by number, older files written with, say, `SET_ROW_COUNT` hold a value that no longer exists. Such a file would probably load with neither radio button checked and no row-based height calculation. That behaviour still needs a look in the serialization code, and it may need a load-time mapping to the surviving values. For sort order, this handler treats anything that is not `E_OLD` as new-to-old on display, so an unknown stored value falls to `rbNewToOld`.

Tests should pin down a few behaviours. Checking `rdiSetRows` stores `E_SET_WITH_NO_OF_LINE` and enables only `intSetRowsInput`. Checking the other radio stores `E_SET_WITH_DOTS` and resets `intSetRowsInput` to 1. `intSetSizeInput` follows the computed pixel height only in row-count mode. Loading a CDC with each value checks the matching radio. The sort radios round-trip through `E_OLD` and `E_NEW`. A similar check for the alarm list sort combo indexes 0 to 3 and for the DHCP flags confirms that the dialogs now agree.